Calling Stop on KXHttpHost does not actually shut the listener down. The service thread stays blocked waiting for the next request and keeps the port, so another listener cannot bind the URL and a later Start on the same host cannot serve again. Stop should free the port right away, and Start should bring the service back afterwards.

Right now Stop only clears Enable and IsRuning. HandleHttpRequest creates its HttpListener locally inside a using block, so nothing outside the thread can reach it. The thread sits in GetContext until a request arrives, so the port stays bound after Stop. I'll keep the current listener in a field and have Stop swap it out and Close it. That unblocks GetContext and releases the prefix. Polling Enable can't do this, because the thread never wakes up to check it. There is one edge case. The finally block requeues the handler after a 5-second sleep whenever Enable is true. If Stop and a fresh Start happen within that window, the old thread would still see Enable true and start a second listener. So the thread remembers its own listener and retries only if the field still points to it.

To test this, the host fixture needs its readiness polling pulled out into a helper that takes a URL, and Post needs an optional URL. The test starts a host on its own port, stops it, binds a plain HttpListener there to prove the port is free, then starts the host again and checks that it answers.